When someone invites the player who is hosting the world to a tribe, the host never gets the "Tribe invitation from … Open . > Tribe to accept." notice. Players on other machines are told when they are invited, but the host only finds out by opening the Tribe screen. The host should see the same one-time notice as everyone else when a new invitation names them. It should still not repeat on the periodic resync, and a dedicated server with no local player should show nothing.

Today the invitation notice is built only where an incoming serialized `TribeStore` is applied. That code validates `next`, compares it with the current `State`, and calls `VillagerInventory.Notice` for each tribe whose `invites` contains the local player's ID but whose matching old record (same `id`) did not. The host does not go through that path for its own copy. It changes `State` directly in the request handler and saves it to disk. It then calls `Reply` to the sender and to every other peer, and nothing on that side ever checks the invites against the local player. So an invitation aimed at the host player changes the data silently.

I'll move the "what is new for me" comparison into a small static helper that takes the previous and the next store. The apply path then calls it with `State` and `next`, as it does now. The host handler calls it after the save with `backup` and the new `State`. `backup` is probably the copy taken before the change was made, which is the right baseline. I prefer this to having the host send itself a state message. Reusing the apply path would also mean reparsing and revalidating its own JSON just to get a notice. The `Player.m_localPlayer == null` guard moves into the helper, so a dedicated server returns at once.

Edge case: if the host is itself the sender, its own reply might loop back into the apply path. By then `State` already holds the invitation, so that path sees nothing new and the notice is not shown twice. A test should check three things. A host player invited by another peer sees exactly one notice. A later resync with the same state shows none. A remote invitee still gets its notice as before.